Cleaning up arcs goes wrong in two places. When simplifying an arc, a part whose inner points are all dropped does not come out as its own two-point part; only its end point is written, with no part opened for it. When cutting self-crossing loops, arc segment scans run one vertex too far and read past the last vertex. Arcs should keep every part with both original end points, and loop cutting should stay within the path.

In the simplification routine each arc part ends by writing lastPoint to target, because arcs keep their original end points. That write assumes an output part was already opened for this input part. If every inner point was dropped, partsAdded is still 0, so no part exists for it. The end point then probably lands in the previous output part, or in no part at all, and the part's start point is never written. The fix goes inside the arc branch. When partsAdded is 0, I open a part with target.AddPart, add prior, and then add lastPoint as before. This keeps the part as a two-point segment. I only touch arcs. The polygon rule that the last point is not added stays as it is.

In the loop-cutting routine, LL is the number of trailing vertices that the point scan and the output leave out. It is 2 for polygons, and per the comment one fewer for arcs. The segment passes, though, read Vertices[I + 1], and the outer do-while also used LL as its bound. For arcs that lets I reach VertexCount - 1, so Vertices[I + 1] is past the end. A segment scan always needs I + 1 to be a valid index whatever the shape type. So I bound the second pass and the outer loop by VertexCount - 2 and narrow the LL comment to match. Polygons behave the same as before, since their LL was already 2.

Tests should cover the following. Simplifying a multi-part arc where one part has no surviving inner point should produce that part as its own two-point part with its original ends. A self-crossing arc should be cut without an index error. A closed polygon should give the same result as before.